The same enums are declared in several source files: ConversionIssue, TypeKind, MemberKind, CommentKind, CodeLanguage, FrameworkVersion, ParseState, DataType and others. The copies have drifted apart. ConversionIssue is numbered differently in each. Some copies explain ordering and default-value pitfalls and others say nothing. Any given reader or caller can end up relying on a different shape of the same type. I want each enum defined once, with one set of notes on what its default is and what reordering breaks. That way value-sensitive code has one source of truth and the warnings are not lost.

This file holds a long run of small internal enums, plus SourceKind, which is public. Several of them also appear, sometimes with different members, in other files of the same code base. ConversionIssue here starts at CoalesceOperator with implicit values. Another copy starts with CSharpUnsafeCode and adds members such as MultipleInheritanceError and TypeAliases. A third copy gives every member an explicit number, starting from ThrowExpression = 0. TypeKind, CommentKind, MemberKind and FrameworkVersion are likewise repeated, and so are DataType, ReplacementColumn and ParseState in the neighbouring file. Whichever copy a caller compiles against decides what an integer means, so the repetition is not harmless.

My plan is to keep one home for each enum and delete the rest, rather than try to make every copy identical. Keeping copies in sync by hand is exactly what has already failed. From this file I drop ConversionIssue, TypeKind, MemberKind, CodeLanguage, CommentKind and FrameworkVersion. I keep DataType, ParseState, ReplacementColumn and the others that live here. In the neighbouring file I drop the copies of DataType, ReplacementColumn, ParseState, TypeKind and the other enums that this file or another already owns. TypeKind stays in the file that declares it with an explicit int base. CodeOrigin also stays with its explicit base, and I carry its description over from a copy I delete. Where ConversionIssue finally lives, and which numbering survives, I still need to confirm across the files that are not open right now.

The doc comments are worth more than the duplicates. The copies record facts that are easy to forget. For DataType, None is 0 and is the default, and inserting a member shifts later values. For TypeKind, None is last, so an unassigned field reads as ClassType. ReplacementColumn runs 0 to 8, and reordering moves the integer each column name maps to. For OperatorPrecedence, a lower number binds tighter. I fold each note into the surviving definition so nothing is lost when a copy goes. While I am here I add two small notes. One says BlockKind's unassigned value is UnknownBlock. The other says SourceKind is the only public enum in this file. A few summaries end up stating the same point in two phrasings, and I can tighten those wording overlaps afterwards.

The main risk is numeric drift. The ConversionIssue copies put the same names at different integers. The kept FrameworkVersion's comment also has to match its actual members, because this file's copy ends with None after Version4p5. Any code that casts ints to these enums, persists them, indexes arrays by them, or compares them with less-than needs a look, because its behaviour depends on which definition wins. The same goes for code that leans on default values. That includes default(TypeKind) being ClassType, default(DataType) being None and default(UnsignedKind) being NotApplicable.

Other things have to change too. I need to check every reference to the removed names. Some members exist in only one copy: NoEquivalentToModifier, StreamAmbiguous, EventsNotAvailable, StaticConstructors and the like. Code that uses such a member must find it in the survivor, or it no longer compiles. BracketType and BracketKind look like the same concept under two names, and I need to decide which one callers should use.

Tests should pin down the contract in the comments. They should check that default(DataType) is None and that default(TypeKind) is ClassType, not None. They should check that ReplacementColumn runs ActiveColumn = 0 through MatchInStringLiteralsColumn = 8, and that BlockKind and UnsignedKind default to UnknownBlock and NotApplicable. They should also spot-check the numbers of the surviving ConversionIssue so that a later insertion in the middle fails loudly. A clean build is itself the first check, since it shows that every enum now resolves to a single definition.